The face type of the planar embedding is named I2ef, and its members are named A2eI (the face's edge list) and Q2Md (the edge count). The names say nothing, so every caller that walks faces is hard to read and easy to misuse. We want the type and its accessors to have descriptive names that say what they return. Every user of the embedding's faces across the layout code should read clearly, and behaviour should stay exactly the same.

In this file, faces appear in three places. The first is a loop that finds the face with the most edges after CalculateFaces. The second is a helper that embeds, recomputes faces and sets the first face as the outer face. The third is a pass that records, for each edge source node in lc, the largest face size it borders. All three use the type I2ef, and the first and third call A2eI() for the edges and A2eI().Count for their number. Other callers use Q2Md() for the count. None of these names tell a reader that they deal with a face and its edge list.

I am renaming the type to Face and the accessors to GetEdges() and GetEdgeCount(), not adding wrappers beside the old names. A wrapper would leave two spellings alive, and the unclear one would keep spreading. This is a pure rename, so the logic stays as it is. The strict comparison that picks the largest face, the Max that fills lc, and the choice of GetFaces().First as the outer face all keep their exact behaviour. I keep Count in this file instead of switching to GetEdgeCount(), so the change stays mechanical.

Every other file that refers to the face type or its members has to change together, or the build breaks. That includes the orthogonal shape code using Q2Md, the network builder with its face maps, the grouping code with its YList of faces, and the cluster embedding code. Because nothing changes at runtime, the existing layout tests should pass unchanged. A good check is that the outer-face choice and the face-size thresholds produce identical layouts.